The import code for users and several other entity types does not agree on what the shared element importer returns when it leaves a child element alone. Each caller checks its own value for "not handled", so child elements may never reach the type's own collections, or may be dropped or rejected. One agreed meaning is wanted, so every importer reliably falls through to its own children.

Today the user importer's MergeChildElement first asks context.IElementImportInstance. It treats only ChildMergeState.NotFound as "not handled" and falls through to the user's own child collections. It returns Merged and Delete directly and throws "Unknown child merge state" for anything else. Other importers calling the same shared method test for None, IgnoreChild, ChildElementHasNotBeenProcessed, NotMerged, ChildNotFoundOverridden or UseSubType instead. A single shared importer cannot satisfy all of them, so in most places the fall-through is probably wrong.

I am settling on one value, Unhandled, as the element importer's "not handled" result, and changing every caller to test for it, including the switch case and the comment here. Callers of IDependsRelationshipImportInstance are aligned on NotFound in the same pass. I keep the throwing default, so that a new state cannot be skipped silently. That makes it important to check that the shared element importer never returns NotFound or another state this switch lacks, because under this switch those would throw. A test should import a user child that the element part does not handle and assert that it lands in the user's own collections and is merged into an existing child outside Create mode. A second test should pin the exception on an unexpected state.